One value-dialog test on an E2 parameter set checks more than the dialog. It hard-codes how P-01 is scaled and stored, and what the main form later sends to the drive. That ties the dialog tests to E2 table details. The test should go.

Today the test builds a Para_E2 set with "English", "kW", 3 and locates P-01 through Locate. It opens a ParameterDialog_Value on it and drives ApplyValue through the Apply helper. It expects 100000 to be rejected and 40 to be accepted, with an OK DialogResult. Then it expects GetParameterInt on the Gen2ToE2-mapped index to equal 40 * 60. Its own comment says this reads back what RangeParaEditForm_Display sends in real-time mode. So it fixes the E2 speed scaling, the Gen2-to-E2 index mapping and the upper range in a dialog test. Any legitimate change to those tables would break it for reasons that have nothing to do with the dialog.

I could rewrite it to compute the expected value from the set's own metadata. But that would just mirror the production conversion, so I'm removing the test instead. The list-dialog test just before it stays as it is. Locate and Apply are probably still used there, but I should check that they aren't left unused. That conversion belongs in a test aimed at Para_E2 itself.